In the company setup wizard's Leave Accrual page, the grid of employees and their enrolled leave plans goes stale after certain edits. If I use the clear-all link to remove everyone's leave plan, or open a row's Change Accrual dialog and save a different plan, the grid keeps showing the old enrollment until the page is reloaded some other way. That makes it look as if the change didn't take, and people repeat or second-guess it. Each of these actions should be reflected in the grid as soon as its dialog closes.

Today the clear-all dialog and the set-all dialog both call EmployeeLeavePlans.ClearAndSetAll on a fresh connection and then return. Nothing tells the rest of the application that enrollments have changed. The per-employee Leave Accrual dialog (frmLeaveMultiple) behaves the same way. It shows itself modally with base.ShowDialog(owner), and afterwards it appears to set RefreshEmployee when something was saved, but it never pushes that outward. The accrual grid on the wizard page (ctlAccrual inside ctlCWiz7LeaveEnrollment) builds its table from a prequery and probably listens to global.Syncs.LeaveSync2 to refresh itself. Because no requery fires, the Enrollment column keeps its old value.

The fix that fits the existing plumbing is to raise LeaveSync2.Requery with EmployeeLeavePlanChanged and OtherPeriodsEarnedChange right after each write. The second reason matters because a change of plan alters earned periods and balances, not only the plan name. In the two bulk dialogs I raise it inside the using block, right after ClearAndSetAll. In frmLeaveMultiple I raise it after ShowDialog returns, and only when RefreshEmployee is true, so that cancelling the dialog causes no needless refresh. The other option is to have the wizard page requery its own grid after each dialog. That would only fix this one screen, and any other view bound to leave sync would stay stale, so signalling through the shared sync object is better.

A few edge cases need care. The clear-all call passes NullableInt.Null for the plan and false for record-unused, and it still needs a requery even though no plan is set. The set-all path should get the same treatment. I still need to check whether other callers of ClearAndSetAll or other leave-plan editors already requery, so the same event isn't fired twice.

The test should drive the real page. It creates a leave type, an employee and a plan starting today, runs Prequery and Requery, and finds the grid. It checks that the employee's Enrollment is not empty at the start. Then it opens the clear-all dialog and uses a timer to click its accept button once the form is visible, and asserts that Enrollment is now the empty string. Next it opens frmLeaveMultiple for the employee, selects the plan in ctlPlanID, enables and clicks btnSave, and asserts that the original plan name is back. A finally block deletes the enrollments, the employee, the plan and the type.